Several local variables around game bookkeeping have vague or misleading names. Examples are a counter of finished maker runs called `makerNum`, an index called a count, and timestamps called transactions. They should be renamed to say what they hold, so the counting and daily-reward logic reads correctly, with no change in behaviour.

In the eating screen, after settings are saved, the code reads the PlayerPrefs key "MakerGamePlayCount" with a default of 0, increments it, and writes it back. The local holding that value is `makerNum`, which doesn't say it is a lifetime play count. I'll rename it `makerPlayCount` to match the key and the comment above it. The PlayerPrefs key string stays exactly the same, so stored player data keeps working. The increment-then-set order and the half-second `Invoke("LoadMainMenu", 0.50f)` delay are untouched.

The same naming pass covers the daily reward files. `dayCount` there is really a zero-based index, the "transaction" values are timestamps, and the epoch `DateTime` is just `d`. These are purely local renames, so the only thing to check is that every use inside each method is updated. A test only needs to confirm that finishing a maker run still raises the stored count by one, and that daily reward outcomes are unchanged.